The VLC-based players have no way to blur the video, while the hosting code expects players to support a gaussian blur toggle. The VLC players should let a caller turn blur on or off, taking effect on the next stream opened, so privacy-sensitive views can be obscured.

Today the VLC player builds each media in its play routine with a fixed set of options, such as ":picture-buffers-per-thread=1" and the hardware-decoder choice that IsHardDecoder drives. Nothing lets a caller add a video filter. libVLC can blur through its gaussianblur filter module, passed as a ":video-filter=" media option. The wrapper players need a VideoGaussianblur entry point to match the interface the host uses, and they have nothing underneath to call. I'm adding a settable filter string on the player and appending it as a media option when it is non-empty. That is simpler than recreating the libvlc instance with a global --video-filter argument, which would mean tearing down the player.

The trade-off is that the option applies only to media opened after it is set. The stream already playing stays unblurred until the next PlayUrl. I'll document that rather than restart playback silently. Null or empty means no filter, so clearing it also waits for the next open. The other VLC player class builds its media the same way and needs the same property and option. Both VlcPlayers wrappers then map value 1 to "gaussianblur" and anything else to null. A test should check that the option is added only when the filter is set, and that a later open without it drops the blur.